The file export view model no longer builds against the current interface libraries. The output format type it uses to count DNG outputs is no longer found where it looks for it, and the member it compares against has a different name now. Export validation must keep treating the raw/DNG output correctly.

Right now the validation takes the enabled output settings, counts those whose FormatType equals OutputFormatType.Raw, and treats that as the number of DNG outputs. It compares this with the export items to decide what is allowed. OutputFormatType is imported through Solvanex.Export.Common.Settings. That namespace no longer supplies the type the output settings use. The enum that applies here probably comes in through PelveNex.UI, and its DNG member is Dng, not Raw. Neighbouring code moves the same way: the Flickr view model now casts to LandeZa.OpticsPro.Interfaces.OutputSettings.OutputFormatType, and the section flags have new names.

So I drop the old using, add PelveNex.UI, and compare against Dng. A cast, as Flickr uses, would not help, because the member name itself changed. I still need to check that OutputFormatType resolves to exactly one type with the usings this file ends up with, and that nothing else in the file still relies on the old namespace. The comment can stay, since the raw format is still what counts as the DNG output. A test should pin down that a single enabled DNG output is counted while JPEG or TIFF outputs are not, and that disabled outputs are left out.